The access-server test that posts to device_is_alive.fcgi can hang or fail when the server's accept loop runs on the test thread's message queue, as it does when CONECTAR started it. The test should get its answer reliably whichever way the server was started.

Right now the test calls Ambiente.Novo, starts ServidorAcesso, and then calls Processos.Post synchronously on the test thread before asserting an empty reply. When the server was started through the monitor's CONECTAR, its accept loop is probably serviced by this thread's messages. A blocking Post on that same thread then never lets the server answer, so the request can stall until it times out.

I'll move the Post onto a Task.Run so the request goes out on a pool thread. Meanwhile I'll pump the test thread with Reflexao.Esperar, up to 10000, until the task completes, and then assert that its Result is "". That needs System.Threading.Tasks. I'll also leave a comment explaining why messages are pumped. I prefer this to adding a timeout to Post, because a timeout would only hide the deadlock. The test still expects the same empty body. If the wait ends first, reading Result blocks until the request finishes on its own.